The Modbus read/write timeout that users can set and save in the settings does not reach the devices themselves. Modbus serial communication still waits a fixed 150 ms. Devices built by the device factory, and communications rebuilt for offline devices, should use the saved Modbus timeout.

Today DeviceModbusSerialCommunication takes its read and write timeouts from two private constants, ModbusReadTimeout and ModbusWriteTimeout, both 150. The write path, the read path and the online check set them on the shared transport. ModbusReadWriteTimeout already validates the value and persists it, but nothing reads it back when a device is built. I replace the constants with one public ReadWriteTimeout property that defaults to 150, so anything that does not hand over a value keeps today's behaviour. I use a settable property rather than another constructor parameter because the constructors already take long argument lists and have several callers. The factory and the offline-device path set it with an object initializer from new ModbusReadWriteTimeout().Value. The constructor that rebuilds a communication from an old one and new settings has to copy old.ReadWriteTimeout, or the value is lost when the port settings change. The test saves a non-default value of 400, creates an MU110 through DeviceFactory.CreateDevice and checks that the resulting communication's ReadWriteTimeout is 400. Afterwards it restores the previously saved Modbus timeout.